WrapPanel's dependency property registrations for HorizontalSpacing, VerticalSpacing and Orientation look up their names through a relative Resources.StringPool reference. Inside the Evtavo.Controls namespace, that reference may bind to the wrong Resources or fail to build. It should always reach the top-level string pool, as the other controls now do.

WrapPanel lives in Evtavo.Controls and registers three dependency properties. It gets their names from Resources.StringPool.hf(), hG() and hF(). Because that reference is unqualified, C# resolves "Resources" by searching outward from the enclosing namespaces first. So any Evtavo.Controls.Resources or Evtavo.Resources namespace or type would shadow the top-level Resources namespace, and the build would break or bind to the wrong class. The string pool is being consolidated under the global Resources namespace, and VisibilityToObjectConverter already moves its references off Localization.StringPool onto global::Resources.StringPool. The fix here is to use that same fully qualified form. I prefer prefixing global:: over adding a using alias or renaming namespaces. It is local, it matches the style of the converter, and it cannot be broken by a namespace added later.

The accessor names, property types, owner type and defaults stay exactly as they are: 0d for both spacings, Orientation.Horizontal, and the same change callbacks. Only the way the name is resolved changes. Other files under the Evtavo namespaces probably use bare Resources.StringPool too and still need a look. A test should check that the project builds and that the three properties register under the names the pool returns, so XAML bindings to HorizontalSpacing, VerticalSpacing and Orientation keep working.